When an image is added to a Word document (body, header, footer, footnote, endnote or comment), the image part should be stored in the package's media folder (word/media), as Word itself does. Today it probably lands elsewhere, so saved packages look unusual and tools expecting word/media may miss the images.

Right now AddImage looks up the owning part and calls the generic part.AddNewPart<ImagePart>(contentType, null). Judging by the intended placement, that generic path probably does not put the image under word/media but somewhere derived from the owning part. The typed AddImagePart(contentType) helpers on MainDocumentPart, HeaderPart, FooterPart, FootnotesPart, EndnotesPart and WordprocessingCommentsPart are expected to use the media folder. Because those helpers sit on each concrete part type and not on a shared base I can call through, I switch on the part type and call the matching helper.

Any other owner falls through to the existing generic call, so its behaviour does not change. FeedData and GetIdOfPart work the same on whichever part is returned, so callers still get a valid relationship id. Alongside this, replacing a picture's image should also repoint the VML fallback's imagedata and fill ids under AlternateContent to the new image, and release the old ones. Tests should add an image in each story type, check that the part URI is under word/media and that the returned id resolves. They should also check that a replaced image leaves its fallback pointing at the new part.